Search proposals from the database and from the music search plugin must count as equal when they share a type and name (case ignored), so duplicates merge. Each class carries its own copy of that rule, and the copies could drift apart. One shared definition is wanted.

The database code keeps a private sealed proposal class. It implements SearchProposalItemInterface with Type, Name and Details. Its Equals matches any SearchProposalItemInterface with the same Type and an OrdinalIgnoreCase-equal Name. GetHashCode xors the upper-invariant name hash with the type. ArtistProposal and TrackProposal in SearchMusic repeat the same Equals and GetHashCode word for word. This matters because merging across classes only works while all three agree. If one drifts, equal proposals stop hashing alike and duplicates leak through.

My plan is to turn the private class into a public base class in BelsaTra.DataBase. ArtistProposal and TrackProposal will derive from it and pass their type, name and details to its constructor. Using a base class instead of a static helper also lets the plugin drop its duplicated fields and properties. ArtistProposal now needs a using for BelsaTra.DataBase, and TrackProposal swaps its System using for it.

The old classes each overrode ToString: the private class and ArtistProposal returned the name, and TrackProposal added the details in parentheses. Any caller that shows proposals through ToString still needs a look.

Tests should check that an artist proposal and a database proposal with the same type and differently cased names are equal and hash alike. They should also check that two track proposals with the same title but different details still merge.